Loading an arbitrary waveform file into the function generator fails when the file has more channels than the device or edition supports, or when it has more channels than the generator's channel group currently holds. Loading should apply the file's waveforms up to the supported channel count instead of breaking.

Right now the download loop goes from 0 to numberOfChannelsSelected. For each index it calls functionGenerator1.ChannelGroup.GetChannel(channel) and then sets the arbitrary data and the pattern type. Only after the loop does it set ChannelGroup.NumberOfChannels to the file's count. So if the group is still sized smaller than the file, GetChannel probably asks for a channel that doesn't exist yet. And nothing ever caps the count at functionGenerator1.MaxChannels. A file with more channels than the device or edition allows still goes through the whole loop and then sets that oversized count on the group.

My fix is to work out min(numberOfChannelsSelected, MaxChannels) first, set NumberOfChannels to that, and then loop over that same count. I could instead wrap GetChannel in guards, but resizing once up front is simpler and keeps the group size and the loop bound in agreement. One case to keep in mind: a file with fewer channels than the group currently holds shrinks the group, which matches the earlier end result. I still need to check whether setting NumberOfChannels keeps or resets the patterns on channels that already exist.

For tests, I want three cases. A file with more channels than MaxChannels should end up with exactly MaxChannels channels, each carrying its arbitrary data. A file larger than the current group size should load without errors. A smaller file should shrink the group correctly.